When CompressFile can't write the zip (for example, a zip with that name already exists), it deletes the source folder and still reports success with an empty string. Callers lose data without knowing it. Failures should leave the folder in place and report the error.

Today CompressFile in ZipLib wraps ZipFile.CreateFromDirectory in a catch-all. On any exception it recursively deletes the source directory and then returns string.Empty, which is the same result as a successful call. The example program works around this by checking File.Exists on the target zip before calling, but that guard covers only one cause of failure. It also races with the filesystem. The real fix belongs in the library: on failure, keep sourcePath and return ex.Message, with the empty string reserved for success.

Once the library reports errors itself, the example can drop its pre-check and its comment about the deletion. It can instead compare the result to string.Empty, print the error and return 1. The existing-zip test should flip to match. It should assert that the result is non-empty, that the old zip's contents stay "not replaced", and that the project folder still exists. Other callers of CompressFile probably ignore its return value, so they still need a look.